LimitedStack, which holds the AI's order stacks, carries its own argument and emptiness checks with custom exceptions and messages. The AI helpers are being cut back to bare logic, as the tech tree is too, so it should be a plain fixed-capacity stack again, with callers keeping their own inputs in range.

Right now the constructor throws ArgumentOutOfRangeException when the limit is below 1. Pop throws InvalidOperationException with "LimitedStack is empty" when there is nothing to pop. These two throws are probably the only reason the file imports System, so that import goes with them, though I still need to confirm nothing else in the file uses it. The core behaviour stays the same: Pop returns _items.First.Value and removes the first node. I am taking the checks out rather than swapping them for asserts, to match how the tech tree code is dropping its own range guards.

This moves the responsibility to the callers. An empty Pop will now fail with a NullReferenceException, because First is null on an empty LinkedList. What happens with a limit of zero or less now depends entirely on Push, which I need to read. I also need to check the AI code that builds these stacks from AISettings.ORDER_STACK_LENGTHS and pops from them, to make sure it never pops an empty stack and never passes a limit below 1. Tests should keep covering newest-first popping and dropping the oldest item on overflow. Any tests that expected the old exceptions have to be removed.